Copying a MassPeak with its copy constructor doesn't keep the source's "has value" states. A copy of a peak that never had a drift time, retention time or MS peak width still reports HasDriftTime, HasRetentonTime and HasMSPeakWidth as true. Downstream code then treats placeholder values as real measurements. A copy should report exactly the same set/unset states as its source.

Right now the copy constructor assigns through the public setters. The comments on it say DriftTime's setter leaves the copy reporting HasDriftTime as true even when the source had no drift time, and that the RetentionTime and MSPeakWidth setters always raise their "has" flags. So every copy reports those three values as present, and the doc comment even describes this as intended. Assigning filterFlags = other.filterFlags first doesn't help. The later DriftTime, RetentionTime and MSPeakWidth assignments probably overwrite those flags again.

For drift time, I'll copy the backing field driftTime directly so the setter doesn't run. I expect HasDriftTime then follows from the copied filterFlags or field, but that still needs a look. For retention time and peak width I'll keep the setter calls and then set HasRetentonTime and HasMSPeakWidth explicitly from the source. This assumes those properties have setters, which I need to confirm. Going through the setters and then restoring the flags keeps any other side effects those setters have.

Both comments need rewording. Tests should copy a default peak and assert that all three flags come out false. They should also copy a fully populated peak and check that the values and true flags survive.